The PMI anchor-element and base-point-type enums use different member spellings in each part of the codebase: PMI_ANCHORELEMENT_*, AE_*, PT_*, and so on. Code that maps PMI strings to these enums has to carry each spelling. All of it should use one short set of names, such as FRAME, SYMBOL, TEXT, TEXT_AND_FRAME and UNKNOWN, so the mappings agree and read the same everywhere.

In this file, GetPMIAnchorElement maps the strings "Frame", "Symbol", "Text" and "Text_And_Frame" to PMIANCHORELEMENT members with the long PMI_ANCHORELEMENT_ prefix. It starts from PMI_ANCHORELEMENT_NONE and falls back to it in the default branch. The shared enum's members are being renamed to unprefixed names, and the "nothing matched" member becomes UNKNOWN, not NONE. So every reference here has to move, or the file stops compiling. I keep the same string-to-member mapping and the same switch shape. I map both the initial value and the default branch to UNKNOWN. Folding NONE into UNKNOWN is the only change in meaning, and I should check whether any caller compares against the old NONE value.

The other PMI sources need the same treatment. This includes the ones using AE_* and PT_* spellings, the UnifiedInterop copies, and spots outside the mapping helpers, such as the view-plane check and the model-space assignment. Enum usages in files I haven't touched still need a look. A test should assert that each known string gives the matching member, including "Text_And_Frame". It should also assert that an unrecognised or empty string gives UNKNOWN.